Turning a pain.002 payment status report into HTML fails when the group header has no initiating party (InitgPty). That element is optional, so banks may leave it out. These reports should still render, with the message reference and the transaction details shown.

Right now the parser reads doc.CstmrPmtStsRpt.GrpHdr.InitgPty.Nm directly to fill the NameAbsender row. When a report has no InitgPty element, the deserialized property is probably null. That dereference then throws, and the whole HTML conversion fails even though the rest of the report is fine. The code just below already tolerates a missing organisation identification: its 'as' cast yields null, and the comment says the row is then handled. A null-conditional on InitgPty fits that pattern. I'll use that instead of a wrapping if-block, and LogGeneric then receives a null value. I still need to check how LogGeneric handles null, and whether the organisation-identification access below reaches through InitgPty without a guard.

The test should feed a PART report with the InitgPty element stripped and one transaction status containing only an OrgnlEndToEndId. It should assert that the HTML still contains the message id MSG-1 and the E2E-1 reference.